The options code that resets progress and that applies saved progress compares a level's type against an enum member that LevelButtonData does not define, so the project does not build. Resetting progress should clear stars on normal levels, and applied progress should restore them on normal levels.

In the Options class, the reset loop clears stars when levelData.type equals LevelButtonData.Type.Normal, and the progress-loading code sets temp.Stars only when temp.type equals that same member. LevelButtonData has no Type enum. Its type field is a ButtonType, which tells whether a button is a level, and the Normal/Awesome/DLC/iOS split is held in the separate levelType field of the LevelType enum. Other callers are moving to this split as well, for example LevelSelectScreen, GameOverScreen and the Steam leaderboard code. So the fix here is to test levelType against LevelType.Normal.

I don't switch to ButtonType.level, because that check would also match Awesome levels, and only normal levels carry stars in this code. The new WindDown entry in LevelType stays starless under this check, and that needs a look. A test should reset progress and confirm that stars are zeroed only on Normal levels. It should also load progress and confirm that stars are restored only on Normal levels, whether or not they are unlocked.